The monthly sales report form ignores the shared function-key shortcuts that other forms respond to. Closing it with the window's close button also discards it, so the user's choices are lost. Closing by the user should behave like Exit: the form stays alive and remembers its settings.

Right now the form has no KeyDown or FormClosing handling of its own. Key presses never reach the shared Key_F helper that probably handles function-key shortcuts elsewhere. A close from the title bar goes through normal disposal, while the Exit path apparently only hides the form, so its selections survive for the next time it is opened. I'll add a KeyDown handler that passes Me and the event args to Key_F. I'll also add a FormClosing handler that, for CloseReason.UserClosing only, sets e.Cancel and hides the form. Any other close reason, such as application exit or Windows shutdown, has to proceed normally, or the app could hang on shutdown.

Neither handler has a Handles clause. That means either the designer file wires them up or I add AddHandler calls, and I still need to check which. KeyPreview must probably be True so keys typed into child controls reach the form, and that also needs a look. A test should check that a user close leaves the form instance alive but invisible, with its selections unchanged. It should also check that an application-exit close is not cancelled and that a function key triggers the Key_F behaviour.